The NFSe web service clients always send their requests to the endpoint URL exactly as configured. We need those requests to go to an adjusted destination, decided per NFSe target, without changing the configured URL each client holds. Every client class in this file should behave the same way, so that the NFSe calls reach the right endpoint.

Each of the three client classes here overrides GetWebRequest. Each one ignores the uri argument and builds the request from new Uri(this.Url). Then it sets the proxy and adds the client certificates, and two of them also turn off KeepAlive. So the destination is always the raw configured Url, and nothing can change it at the point of sending. I want one helper, DestinoNFSe, that takes the Uri and returns the one to use. Each override then wraps its existing Uri construction in it. That keeps the proxy, certificate and KeepAlive setup as it is. Changing this.Url instead would leak the change into other code that reads Url. Editing the logic in three places would let the classes drift apart.

DestinoNFSe has to be reachable from all three classes. Where it lives and exactly how it maps a Uri still need a look. The mapping should probably pass through any URL it does not handle. The related files also drop some unused usings, including the Londrina homologation namespace, so I will check that the build is clean. A test should confirm that each client builds its request for the Uri DestinoNFSe returns, and that an unmapped Url is left as it is.